Our spawning code wraps every `Instantiate` call in a redundant conversion to `GameObject`. Some places use `as GameObject` and others use a `(GameObject)` cast. This happens across GameController and several sibling scripts. The casts add noise and the style is inconsistent. Please clean up these spawn sites so they read uniformly, without changing spawning, parenting, naming or scoring behaviour.

In GameController, platforms, coins and whole sections are all created with `Instantiate(prefab, position, Quaternion.identity) as GameObject`. After that, the code sets `transform.parent` or `name` on the result. The `as` conversion is left over from the non-generic `Instantiate` that returns `Object`. I believe `platform`, `coin` and `templateSection` are typed as `GameObject`, so the generic overload already returns `GameObject`. If so, the conversion does nothing. I still need to check those field declarations; if any is typed as `Object`, dropping the cast will fail to compile rather than misbehave. Math and Legacy6 do the same thing with a hard `(GameObject)` cast, and BossControl uses `as`. The fix is the same everywhere: remove the cast and let the typed overload carry the type.

I'm not switching to `var` or adding null checks. The aim is only to remove noise, and behaviour should stay the same: same positions, same parenting under `section.transform`, same section names. No new test is needed. The check is that the project compiles and that a play session still spawns sections, platforms and coins with the same hierarchy and score as before.